The notifications controller is almost impossible to work with because its names say nothing. The four notification references are called ja, jb, jc and jd. The kind enum is called f. The "is it shown" check goes through two long hashed member names. Several hide helpers also have opaque names. Anyone writing a test or a call site has to guess which field belongs to the skin, score or mission notification. I want the fields, the kind enum, the shown check and the helpers that are clearly understood to have descriptive names. Behaviour must not change, and tests should read naturally.

ControllerNotifications holds four Notification references: ja, jb, jc and jd. It also holds an activeNotification. Show(f) first hides whatever is up. It then assigns and shows jc for SKIN, jb for SCORE and jd for MISSION, and shows nothing for NONE. Hide(b) runs b after activeNotification's hide animation when a notification is active and shown. Otherwise it runs b straight away. About a dozen other public virtual methods with hashed names have exactly this same body. A handful of methods taking an f switch on SKIN and SCORE only and call activeNotification.Show() without assigning it. Their comment warns that this throws when activeNotification is still null.

The problem is naming only. From the mapping in Show, the roles are clear. jc is the skin notification, jb is the score notification and jd is the mission notification. ja is never selected by any case, so I'll call it spareNotification. The enum becomes Kind. The long member chain on Notification reads as status.shown, because its only use is gating the hide. The two hide helpers used inside Show and the kind switches become HideThen and HideBefore. Those are the only ones that recur at call sites. The parameters of Show and Hide become kind and callback.

I considered folding HideThen, HideBefore and the other identical helpers into Hide, since they are byte-for-byte the same. I'm not doing that. They are public virtual, so something may override or call them elsewhere, and merging them changes surface area, not just names. For the same reason, I'm leaving the remaining hashed helpers and the kind-switching methods as they are. Their bodies don't tell them apart well enough to give them honest names. Renaming them wrongly would be worse than leaving them. The doc comments still mention ja..jd and f, so they should get a look afterwards.

The behaviour has to stay exactly the same, edge cases included. When activeNotification is null or not shown, the callback still runs immediately and exactly once. When a notification is shown, the callback still waits for the hide to finish. Show(Kind.NONE) still only hides. The methods that call activeNotification.Show() without assigning it still throw on null. MISSION still shows nothing through those methods. Only Show ever assigns missionNotification.

Other code has to move in step. The Notification class needs its shown flag exposed under status.shown, and probably its controller field renamed to match the bootstrap's n.controller. The bootstrap and the Controller's own fields are being renamed alongside this, for example ig becoming controllers and ij becoming counter. Anywhere that wires up ja..jd by name needs checking, whether scene or prefab setup or the game builder. Tests that reference ControllerNotifications.f, jb, jc and jd must switch to Kind and the new field names.

The tests should pin the mapping, because that is what a rename can silently break. Show(Kind.SKIN) must activate skinNotification. Completing a score mission during GAME must activate missionNotification, and after Engine.Seconds(3f) it must be inactive again. Beating the best score while the skin notification is up must not leave scoreNotification active right away. A test for Hide with nothing active should confirm the callback runs synchronously. That guards the immediate path in HideThen and HideBefore as well.